In DBObject's public Modified method, the local variable holding the resolved sender is named Send. It reads like the verb and is easy to mistake for a method call. The surrounding code and comments use Italian names. Rename it to an Italian noun that matches that convention, so the method reads clearly. Behaviour must not change.

The public Modified(DBObject sender, string PropertyName, bool TieneTraccia) picks sender, or this when sender is null, and stores it in a local called Send. Then it calls the private Modified(bool) on it, raises NotifyPropertyChanged, and runs each OnModifiedField handler through DynamicInvoke. The name Send makes lines like Send.Modified(TieneTraccia) read as if something is being sent. It also sits oddly next to Italian identifiers such as TieneTraccia and ModificaProprieta. I'm renaming the local to Mittente. That keeps the project's naming style and says what the value is: the object that originated the change.

This is a rename of a method-local only, so no other file needs changes. The comments that mention Send get updated as well: the one on overload resolution, and the one saying error 140 is logged on this instance and not on the sender. Overload resolution itself doesn't change, because the bool argument still can't bind to the DBObject parameter. The existing tests for Modified, notification and handler invocation should pass unchanged.